The local variable in the login check is misspelled as `element_logot`, even though it holds the "account-logout" element. The misspelling makes the code harder to read and search. Rename it to the correct spelling so the name matches what it holds, with no change in behaviour.

The method that verifies a successful login declares `element_logot` and loops up to 20 times. On each pass it calls `FindElementByClass("account-logout", 1)` and breaks out of the loop once the element is found. After the loop, a non-null value means the login worked and the method returns `rv`. The name is simply a typo for "logout". Anyone grepping for "logout" to follow the login check will miss this variable, and the misspelling looks careless next to the class string it mirrors.

The fix is a straight rename to `element_logout` at all three places: the declaration, the assignment with its null check inside the loop, and the final null check. The variable is local, so nothing outside this method depends on the name. The compiler catches any spot I miss. No logic, timeout or string changes, so behaviour stays identical, and no new test is needed beyond the build succeeding.